Packets that arrive while a level is loading are processed right away, so their Response objects apply data to a world or scene that is being torn down or not yet ready. Updates can get lost or hit stale objects. Packets received during a load should wait and be applied once the new scene has loaded.

Right now ProcessReceivedPackets runs from the game loop and drains mReceivedPacketCache completely. For each packet it reads the short packet id and builds the matching Response, which applies the body immediately. Nothing checks whether Unity is in the middle of a level load. Packets arriving during a scene transition belong to the world of the scene that is about to load, so applying them early targets the wrong state.

The simplest fix is to stop the drain loop while Application.isLoadingLevel is true. Packets stay in the cache in arrival order, and the next game-loop call after loading finishes picks them up. This is better than discarding them or buffering them separately, because the cache already keeps them ordered. I also update the header comment to describe this.

A test should check two things. First, that queued packets stay unprocessed while a load is flagged. Second, that once loading ends they are processed in their original order.